The receive and response-handling code in this service is hard to follow because several local variables have misleading or meaningless names. The split of an "ip:port" string is called `str`, the byte count being waited for in the receive loop is `_pkgInfoLen` (styled like a field) and the bytes left is `optionLen`. The body buffer is `data2`, and the error info object is `ext`. Worst, the verify-merchant reply (21016) is named `resInitMerchant` while the init reply (30001) is `resInitMerchantInit`, so the two are easy to mix up. I want names that say what each value is, with no change in behaviour.

This is a readability pass over one service class, and it must change no behaviour. The receive handler `SDK_OnReceive` runs a small state machine. It reads the expected unit size from `this.pkgInfo.Length` and loops while enough bytes remain. It fetches that many bytes and then either parses a header (which sets the next size to the body length) or hands a body to `BaseParseCall` (which resets the size to `ResponsePacket.HEADER_LENGTH`). It then flips `IsHeader` and stores the size back on `pkgInfo`. The logic is sound, but its locals hide that. `_pkgInfoLen` has a leading underscore, so it reads like a field, yet it is a local copy that is written back at the end of each step. `optionLen` gives no sign that it counts the bytes not yet consumed from this callback.

I am naming them `needLen` and `remainLen`, because they are exactly "bytes needed for the next unit" and "bytes remaining in this callback". The loop condition then reads as what it means: keep going while the remaining bytes cover what is needed. The Chinese comments that mention the old name inside brackets need the same update, or they would point at an identifier that no longer exists. The body buffer `data2` becomes `body`. I cannot reuse `data` because that name already holds the `IntPtr` from `Marshal.AllocHGlobal` and is freed in the loop's cleanup.

In the address parsing, both branches (ASCII colon and full-width colon) split into an array called `str`. It is an array of parts, not a string, so I am calling it `parts`. Each declaration sits in its own `if` block, so using the same name in both causes no clash.

In `BaseParseCall`, `ext` holds the `CommonInfoFeild` passed to `OnRspError`. `commonInfo` says what it is. The more important fix is in the switch. Case 21016 is commented as verifying the merchant tokens, but its result variable is `resInitMerchant`. Case 30001 is the init case and uses the clumsy `resInitMerchantInit`. I am renaming the 21016 variable to `resVerifyMerchant` and giving 30001 the plain `resInitMerchant`.

One C# detail decides this ordering. Locals declared in different case sections still share the scope of the whole switch block, so the two names must stay distinct. I cannot simply reuse one name in both cases. Because `resInitMerchant` moves from one case to the other, every use in each case has to be changed together. That includes the long equality checks against `_verifyOperate`, the `permissionPubKey` assignment, and the failure message built from `resultCode` and `resultMsg`. A leftover use would fail to compile rather than quietly read the wrong variable, but I will still check each case's uses one by one.

Nothing else should need to change. These are all method locals, so no other file refers to them, and the shared state (`pkgInfo.Length`, `pkgInfo.IsHeader`, `_verifyOperate`) keeps its names. The existing tests should still pass unchanged. If receive coverage is thin, a useful test feeds a header and body split across several `SDK_OnReceive` calls and checks that `pkgInfo.Length` and `IsHeader` resume correctly. It should also feed two packets in one call. For the merchant flow, a test should check that a 21016 reply sets `verifySucceed` and a 30001 reply sets `initSucceed` and `permissionPubKey`. Address parsing should be checked with both colon forms.